Waiting for an instrument state in a collection workflow doesn't work properly. waitForState verifies that the state has been reached and later tells the monitor to stop monitoring the element, but it never asks the StateMonitor to watch that state first. Waits for a state should reliably report whether it is reached within the given timeout.

Right now waitForState gets its own actor ref as a StateWaitResult receiver and goes straight into Private.verifyStateHasBeenReached with the timeout. Afterwards it sends StopMonitoring for the single element to ctx.monitorer and returns the result. Nothing ever registers the wait, so the monitor has no reason to send a StateWaitResult back to self. The verification probably just runs until the timeout, and the stop message cancels monitoring that was never started. The self reference is fetched but never used, which shows the registration step is missing.

My fix is to first send StateMonitor.Msg.NewWaitForState to ctx.monitorer with id 0, a singleton list holding the state, the timeout wrapped in Some, and self as the reply target. Then I bind into the existing verification and the StopMonitoring cleanup, leaving the rest of the chain as it is. A test should check two things: a state reached in time yields Ok, and the monitor always gets StopMonitoring, including when the wait times out.